The shared enumerations used across the network manager code now follow one naming scheme, but the engine-side network manager still refers to the old member names. Those names are gone, so the file no longer builds, and its diagnostics, return codes, access statuses and discovery statuses don't match what the sibling managers and event subscribers now use. The file should be brought onto the current names with no change in behaviour. Reconnect timing, discovery gating, adapter selection and the status events raised to subscribers must all work exactly as they do now.

This file uses five enumerations whose members have been renamed elsewhere. The diagnostic helper is called with enumDiagMsgType.Entry almost everywhere. Engine calls are checked against enumRetCodes.RETCODE_OK and RETCODE_ERROR, and the adapters query goes through enumEngineCommands.ECMD_NETWORK_ADAPTERS_GET. Adapter selection returns enumWcfAccessStatus.AccessOk, NoAccess or NoAdapter. Discovery is tracked with NetworkAdapterDiscoverStatus.NotRunning and Running. None of those members exist under the new scheme, so every reference has to move to its new name.

The mapping has to keep meaning, not just compile. Entry was the routine trace level for this manager. The sibling files send their former debug and info traces to Info, so Entry becomes Info here too. Error calls already use Error and stay as they are. RETCODE_OK maps to Success and RETCODE_ERROR to Failure, and the adapters-get command becomes NetworkAdaptersGet. For access status, AccessOk maps to Accessible and NoAccess to NotAccessible. NoAdapter is the case where engine adapters exist but a local wired or wireless adapter is up, so the fault is on the engine side rather than the local link. That maps to NotLocallyAccessible. I also checked that the engine-side handler now calls i_UpdateAccessStatus with NotAccessible, which matches how this file treats it.

Discovery status needs the most care. NotRunning is both the idle state and the value carried by the finish event. Running is the in-progress state. I map NotRunning to Complete and Running to Started. That makes the initial field value Complete, which reads oddly before any run has happened. The alternative is to invent a separate idle member. But that would change what subscribers receive when a run ends, and I don't want to reshape the state machine in a rename. Keeping two states preserves the existing guards in m_DiscoverStatusUpdate. A Start is honoured only from Complete and moves to Started with the 20000 ms timeout. A finish or timeout is honoured only from Started and moves back to Complete with an infinite timeout. A timed-out run reports Complete just as a successful one does, which is the same behaviour as before. The three local-adapter change handlers compute bDiscover against Started, so they still skip a new discovery while one is under way.

Some comments still talk about Running, NotRunning, AccessOk and NoAccess. They describe behaviour rather than name symbols, so they don't affect the build. I'll leave them unless a reviewer prefers them aligned.

Beyond this file, every place that reads these values has to agree. That includes subscribers to OnNetworkAdapterDiscoverStatusHandler and callers that compare the access status returned from adapter selection. Anything that logs or persists the enum names as strings will see new text, such as e_NetworkAdapterDiscoverStatus formatting the status with ToString. Those consumers probably need a look wherever they match on the text.

Tests should pin down the discovery state machine. A first start raises one Started event, and a second start while Started raises nothing. A finish returns the status to Complete with one event, and a finish while Complete raises nothing. They should also cover selection order. A wired Accessible adapter wins over wireless, and Accessible on either adapter beats NotAccessible. With no engine adapters the result is NotAccessible with a null adapter. When engine adapters exist but neither is Accessible or NotAccessible, an up local adapter gives NotLocallyAccessible. Finally, i_NetworkAdaptersInit should parse the reply only when the engine command returns Success.